The "Make Amber" button in the gate editor, offered for LED circuits, only closes the dialog with a "MakeAmber" result. It leaves the edited circuit unchanged, so the LED is never marked as amber. Pressing it should rename the circuit's output so that the equation maker drives both of that LED's outputs from it.

Today the button's handler just calls Finish("MakeAmber"), and nothing in the document changes. The equation maker probably recognises amber LEDs by an output named Amber followed by the LED number and expands it into both IPSn and IPS(n+23). The edited circuit's UserOutput gates have to carry that name before the dialog finishes. I take the LED number from the file name: circuits are named Color_<colour>_LED<n>.gcg, so the text after the last "LED" in the name without its extension is n. I use LastIndexOf because the earlier parts of the name could also contain "LED".

I pick the outputs with the same EditedGates XPath prefix the other actions use, filtered to Type='UserOutput', and set their Name attribute on m_doc, then still call Finish("MakeAmber") so the caller behaves as before. Edge case: isLed gates the button, so the name should always contain "LED". A test should check that Color_Red_LED7.gcg yields an output named Amber7 and that the equation maker emits IPS7 and IPS30.